A motion whose finish callback plays the same motion again stops being stepped: the second play never advances and its callback never fires. Chained motions, such as an animation that restarts itself when it ends, should run through every play. The test suite should check this.

In Motion's step, once a motion reaches its end it sets Running to false, clears _then, invokes the callback, and returns false without condition. Motions then drops it from Active. If the callback called Play on the same motion, Play has already registered it and set it running. The false return still has it dropped, so the new run is never advanced. FinishAll has the same problem, because it clears Active after finishing everything. The fix is to return Running after the callback, which is true only if the callback restarted the motion. FinishAll should likewise remove only motions that are no longer running, rather than clearing the list.

Because Play registers the motion, I should check whether it can end up listed twice. In the test I chain a 0.1-second motion inside its own callback, run Loop.Run(30), and assert that the inner callback fired exactly once. That count catches both failures: a motion that is never stepped and a callback that fires twice.